Several identifiers in the intro sequence are misspelled, and so are some in the game code around it. The intro has ease-type constants named with "EASY" where "EASE" is meant, and its post-hammer camera steps say "Scape" where "Escape" is meant. The doc comment describing the tween chain repeats the "Scape" spelling. Elsewhere there are similar slips such as "Reminder", "Progres", "Textue", "TOP_STOP" and "RAD_TO_DEF". These names make the code harder to search and read, and they invite copying. They should be spelled correctly, and the intro must still play exactly as it does now.

The intro builds a chain of HOTween tweens. Each step's OnComplete starts the next one. The hammer fall tweens in ProcessBlob0, ProcessBlob1 and ProcessBlob use HAMMER_FALL_EASY_TYPE, and the fold tweens in the destroy steps use HAMMER_FOLD_EASY_TYPE. Both are EaseType.EaseOutQuad, the same as MOVE_CAMERA_EASE_TYPE and MOVE_HAMMER_EASE_TYPE, which are spelled correctly. The "EASY" spelling looks like a slip, because the neighbouring constants use "EASE". After the last hammer fall, ProcessBlob hands off to ShowFrogAfterScape. That method moves the camera with OnStartShowFrogAfterScape as its start callback and ShowBlobAfterScape as its completion. The class summary lists the same misspelled names.

The related duration and delay constants already say ESCAPE, for example SHOW_FROG_AFTER_ESCAPE_ANIMATION_DURATION and SHOW_FROG_AFTER_ESCAPE_ANIMATION_DELAY. So the method names disagree with the constants they use, and "Scape" is clearly meant to be "Escape". I will rename the two ease constants to HAMMER_FALL_EASE_TYPE and HAMMER_FOLD_EASE_TYPE. I will rename the three methods to ShowFrogAfterEscape, OnStartShowFrogAfterEscape and ShowBlobAfterEscape. The summary comment will be updated so it names the chain as it really is.

Every reference has to move with its declaration. Each ease constant is used in more than one Ease(...) call. ShowFrogAfterScape is passed as a callback from ProcessBlob, and the other two are passed from inside ShowFrogAfterScape. All of these are private members passed as method-group delegates or used as constants inside this class. The compiler will therefore catch any reference I miss. I should still check that nothing calls these methods by string, such as through SendMessage or Invoke, since a renamed method would then fail quietly at runtime. Because they are private and are only used as delegates here, that is probably not the case, but it is worth a search. Constant values, durations, delays and the OnStart and OnComplete order do not change, so the timing stays as it is. That includes the push at 0.9 s against the fall landing at 1.25 s.

The same cleanup applies in other files, and I am taking them now so the spelling is consistent everywhere. Utils has RAD_TO_DEF, which should be RAD_TO_DEG next to DEG_TO_RAD. Blob has TIME_SINCE_LAST_HORIZONTAL_COLLISION_TOP_STOP_CLIMBING, which should use "TO". Hammer has the local screenHeightReminder, meaning a remainder. Tile has foreGroundSpriteRenderer, and GameScene has totalProgres and tileProyectionY. RowFactory.AddTile and GameScene.AddTile both have a parameter named backgroundTextueIndex. RAD_TO_DEG is public, so any callers in other files have to be updated too, and I need to search for them. Parameter names only matter to callers that pass named arguments, and that is worth a quick check.

I considered leaving the old names in place as aliases, but that would keep the typos around and add nothing. Everything involved is internal to the game, so a plain rename is the cleaner choice. Nothing is serialized by these names either. totalProgres is a private field, so a rename does not break saved Unity inspector data. Tile's renderer field is private and is assigned in code, not in the inspector.

There is no behaviour to test beyond the build itself. A clean compile proves every reference was renamed. After that, one playthrough of the long intro and one of the short intro should confirm that the chain still runs from ProcessBlob through ShowFrogAfterEscape and ShowBlobAfterEscape to FinishIntro, with the same easing and sounds. A short game session should confirm that the depth display and the saved App.depth still count up with totalProgress.